When an enemy boss such as A18 or Freeza gets knocked down, the fall does not show. The boss stays upright because its tilt is undone every frame. Bosses should visibly tip forward or backward while falling, and still stay upright the rest of the time.

Every update, the A18 adventure boss overwrites its rotation twice. It zeroes the raw quaternion z component, then the x component, which leaves only a turn about the vertical axis. This runs whether or not caindo is set. The caindo block that follows disables control and drives the fall, but any forward or backward tilt it produces is probably wiped out on the next step. So the boss never reads as falling. The position clamp to -1.53 just above is probably already skipped while falling in the sibling scripts. The rotation clamp needs the same treatment.

The simplest fix is to gate both component resets on !caindo. I keep them as two separate assignments so I don't alter behaviour when the boss is not falling. The same flattening happens in the A17, A18New, Freeza adventure and Freeza new animators, so I apply the same guard to each and reword the comments that describe it. One case still needs a look: once caindo clears, the boss may snap back upright in a single frame, and that should look acceptable. A test should check that x and z stay nonzero while caindo is true and return to zero after it clears.